In the vehicle category picker (WyborKategoriiPojazdu_Okno), if the user sorts the list by a column header and then confirms, the dialog returns the wrong category. The picked category should be the row the user actually chose, whether or not the grid is sorted or filtered.

Right now the OK handler takes the first entry of GetSelectedRows() from the grid view. That entry is a row handle, and the handler uses it directly as an index into lista_kategorii. Handles match list positions only while the view is unsorted and unfiltered. Once the user sorts by Kategoria, handle 0 points to a different list entry, so the dialog reports the wrong category. The field's doc comment even states this limitation. I could rebuild the list in sorted order or turn sorting off. The simpler fix is to pass the handle through GetDataSourceRowIndex before indexing, which also covers filtering. I also need to update both comments so they describe the mapping.

The test should open the window, sort the Kategoria column descending, focus row 0 and click PrzyciskOK. It then asserts that Kategoria is "T", which is probably the category that sorts last. The existing test for the focused row should keep passing.